The spec-view check in the calibration view compares the module interface ID against the bare hex literals 0x48 and 0x4054. These magic numbers hide which modules they stand for and can drift from the IDs used elsewhere. The check should refer to the volume module IDs by name, with no change in behaviour.

Right now the code builds a SpecViewController only when moduleInterfaceID equals 0x48 or 0x4054. The trailing comment explains them as module IDs 72 and 16468. Nothing in the condition itself says these are the volume module and its download variant, and a literal repeated in several places can fall out of step. I want to use Constants.MODULE_ID_VOLUME and Constants.MODULE_ID_VOLUME_DOWNLOAD. I still need to confirm that these constants exist in the project's Constants class and hold exactly 0x48 and 0x4054. If they don't exist, or their values differ, this stops being a pure refactor.

The behaviour must stay the same. Every other module ID should still skip the spec view, and the comment's 72 and 16468 stay accurate. A quick test would call the method with each of the two IDs and with some other ID, then check that the spec-view controller is created only in the first two cases. It is also worth checking whether other spots in the plugin still hard-code these values.